The board is missing several column pieces. Stage columns need a proper header: the title, work-card count and effort bubbles, and the relevant actions (edit in edit mode; tag filter, move all and delete/archive all otherwise). In edit mode each column also needs a grip row with move-left and move-right buttons, and card lists should end with a dashed "+" add tile. The "add column" placeholder only reacts to the keyboard today. It should also work with a left click, and it should report itself as the launcher so the host can anchor its dialog there.

The add-column host already captures the pointer on press and tints its background, and it tints again on focus. But the only thing that actually adds a column is the keyboard target registered through KeyboardFocusNavigation.MarkTarget. That target raises AddStageRequested with EventArgs.Empty. A mouse user gets a highlight and nothing else, and the host has no launcher control to place its editor against. The other DashboardView parts are moving to request events that carry launchers and payloads, such as ColumnTitleChangedRequested, DeleteVisibleCardsRequested, MoveVisibleCardsRequested and ManageTagsRequested. So I switch this path to AddColumnRequested with the host as argument. I raise it from PointerReleased when InitialPressMouseButton is Left, and from the keyboard target, so both paths go through the same event.

The stage column still needs its header, its edit-mode handle row and the ghost add tile. I write CreateStageHeader to mirror the archived column's header. It has a focusable title area, the count and effort bubbles, and the actions at the right. The hover-only actions go back through an out array so the column can reveal them on hover. A narrowed tag filter must stay visible, so the filter button joins that hover list only when IsTagFilterNarrowed is false. The filter chip row goes in the header's bottom row, below the title and actions. With PutsStageTitleOnOwnRow the title spans both columns on row 0, the metrics and actions sit on row 1, and the chips shift down one row to match.

Activating the title area collapses the stage, or in edit mode starts BeginInlineTitleEdit. I act on PointerPressed but only for the left button, and I leave other presses unhandled so a right click still reaches the column's context menu. Enter goes through WireStageKeyboardTarget. The filter popup writes the filter back only when ShouldPersistStageFilter says it differs from the default, and otherwise it removes the entry. It does not rebuild the board while the popup is open. It sets _tagFilterRenderPending so the launcher stays put, the same way the board-level filter now does. Move-all appears only when GetMoveAllTargetStages returns something. Both bulk buttons appear only when visible cards exist, and the delete button's wording follows UsesCardArchive.

The count bubble needs a definition of "work card". Counting list entries would count a bucket as one card and hide what is inside it. CountWorkCardsInStageList therefore counts plain cards as one each, and for a bucket it counts DodaluBoardRules.ActiveChildCount. When _state is null it falls back to zero for buckets. The bubble shows the visible count. The tooltip says "N work cards" when nothing is filtered, and "V of N work cards" otherwise, which matches the collapsed strip's wording.

CreateColumnDragHandle puts a grip between chevron buttons that raise MoveColumnLeftRequested and MoveColumnRightRequested. The grip uses WireDragSource with ColumnDragPrefix plus the stage id and drags the whole column face. CreateGhostAddCard is a dashed Rectangle with a plus icon and a label. Its stroke is not hit-testable, so the Border receives the click. It acts on a left release, marks itself as a keyboard target, and carries the "dodalu-ghost-add" class so focus navigation can treat it as the column's last Tab stop. Whoever places these pieces in the column layout still needs checking against these signatures.

Tests should pin several behaviours. A left release on the add host raises AddColumnRequested with the host, and so does keyboard activation. A right press on a header title neither collapses nor edits. A stage holding a bucket with active children reports the child count, and the tooltip reads "V of N" only when filtered. The filter button is left out of the hover targets once its filter narrows.